In the FTP module, the short UI-pumping waits call the bare `Timer` name. That name is probably ambiguous or resolves to the wrong thing now, so the module fails to build or binds unpredictably. These waits need to refer clearly to the seconds-since-midnight clock, so the code compiles and the form stays responsive while it reads server replies and issues DIR.

In two places the module captures `T = Timer` and then loops on `Application.DoEvents()` until `Timer > T`. One is inside the login-response loop that calls `SocketReceiveFromServer`, and the other comes before sending PASV for a DIR operation. The intent is to read the VB runtime's seconds-since-midnight value and yield to the message pump for a moment. The bare identifier `Timer` probably collides with a timer type now imported or referenced in the project, such as a Windows Forms or Threading timer class. If so, the expression no longer compiles or no longer means the clock value. Qualifying it as `DateAndTime.Timer` fixes the binding without changing behaviour.

I'd rather qualify than rename or remove an import, because other code may rely on that import. I'm leaving the midnight-wraparound quirk alone, since it is outside this scope. I still need to check the rest of the module, and the project, for any other unqualified `Timer` uses. A test only needs the project to build and a DIR or login to finish without hanging.